The TCP client misbehaves around reconnects and closes. Several things go wrong. When nobody subscribes to the connected event, the client never starts reading. A reconnect can parse the new stream using leftover bytes from the old one. Callbacks from a socket that was closed or replaced can still act on the client, so a deliberate close while a receive is pending ends up reported as a disconnect. Host lookups that yield a non-IPv4 address first try to connect over IPv4 to it.

The client should always read after connecting and treat each connection as a fresh stream. A closed state should stay closed, and the client should connect to an IPv4 address.

Right now `Receive(0)` sits inside the `OnNetConnected != null` check, so reading only starts if a handler is attached. I want reading to start whenever the state becomes connected, so I move the call out of that block. The socket is always created with `AddressFamily.InterNetwork`, but the host loop connects to the first address it gets back, and that may be IPv6. So I skip addresses that are not `InterNetwork`. If there is none, nothing is attempted. That edge probably deserves a later look.

The deeper problem is stale callbacks. `CloseConnect` only nulls `m_connect` after `Shutdown` and `Close` have run. A pending receive on the old socket then completes, and the receive callback treats it as a peer disconnect and changes state after we already closed on purpose. The same thing can happen to a connect callback after the timeout has closed the socket. I capture the socket in a local and null the field first, then close the local. The connect and receive callbacks return early when their `AsyncState` socket is no longer `m_connect`. I prefer this identity check to a separate "closing" flag: it also covers a new socket replacing an old one, and it needs no extra state. When creating a socket I reset `m_bufferOffset` to 0, so partial header bytes from the last connection are not prepended to the new stream.

Tests should check two things. First, closing while a receive is pending leaves state 6 at 0. Second, after a server sends three bytes of a header and disconnects, a reconnect to the echo server still round-trips messages correctly.